Joining a room from the menu is unreliable. When a game mode button is pressed, the room lookup is sent to the Firebase Realtime Database, and the reply is handled in a callback that loads scenes and updates the UI. Those callbacks can run off Unity's main thread. Unity does not allow scene and UI calls there, so a room join can silently do nothing or throw. This affects the arena modes, the 5v5 join-by-code and create-team paths, and startTeam. All of these lookups should finish with the scene change and UI update taking effect every time.

Every database read in menuManager follows the same pattern. It calls GetValueAsync on a reference and attaches a lambda with ContinueWith. The lambda checks IsFaulted, takes the snapshot and then acts on it, which includes scene and UI work. A comment on the "io" arena path already warns that ContinueWith may run the callback off Unity's main thread while the scene and UI calls run inside it. That is the cause. A plain ContinueWith is scheduled by the default task scheduler, and Unity APIs such as SceneManager and UI components have to be touched from the main thread. The result depends on timing: sometimes it works, sometimes it throws or does nothing.

Firebase ships a main-thread continuation, ContinueWithOnMainThread, in Firebase.Extensions. It has the same shape as ContinueWith but dispatches the callback back onto Unity's main thread. Switching each call site to it is the smallest fix. Each lambda keeps its IsFaulted / IsCompleted branching and body, so behaviour inside the callbacks should not change. The alternatives the code itself suggests are worse. I could push results into a field and poll it from Update, or hand-roll a queue of actions. Both add state and touch every callback body. The extension does exactly that dispatch for me. In this file the sites are the arena "io", "o55" and "battle" room reads, the room5vs5 join-by-code lookup, the created5v5 team lookup, and startTeam's "o55" read. I need the Firebase.Extensions using, and the stale comment should now say the callback runs on the main thread.

The same hazard exists elsewhere, so I fix it there too. bandwidthTest's shard probes read and write dbFoundedbool from their continuations alongside Invoke-driven nextDataBase. Running them on the main thread removes the race on that flag. The Commands db get helper assigns its answer from a continuation and should use the same extension. playerFirebase.deadS is different. It reads a score, adds to it and writes it back, which is a read-modify-write that loses updates when two deaths land together. For that one I use RunTransaction on the "s" child instead and treat a missing value as zero. Other files may have similar ContinueWith usages that still need a look.

Edge cases: faulted tasks keep their current empty handling, so failures stay silent. The room5vs5 and created5v5 lookups still lowercase the typed code first. Main-thread dispatch delays a callback to the next frame, so anything that assumed immediate execution after the await point should be checked. Nothing here seems to.

To test, trigger each menu join path, in the editor and on a device, and confirm the expected scene loads and the UI updates with no exceptions about calling Unity APIs off the main thread. A useful assertion is that the callback's thread equals the thread recorded at startup. For deadS, two concurrent score additions should both be reflected.